The log category test assumes the directory search log belongs to its own Application-level category. That no longer holds: 082, 115 and 137 share the log under one name, whichever comes first. The tests should describe and check only logs with their own category.

Today LogCategoryTests runs ModuleLogIsOnWithItsCategory for two cases. One is the directory search log, CALBEREL.Atlas.VDir.DirectorySearchLog from VDirServerSearch, under "VDirDirectorySearch" with ATLogLevelCategory.Application. The other is the contacts log under "Contacts" with Info. The class summary says both modules write under their own category, so switching on only that category turns the log on. For the directory search log that premise is gone. The log is now shared under one name by 082, 115 and 137, and whichever comes first sets it. A fixed name and category pair can't be asserted for it, so that InlineData case has to go.

I'm not replacing the case with an assertion of the shared behaviour, because what it produces depends on which module comes first. Only the Contacts case remains in the theory. I'm rewriting the summary so it covers only the contacts and notes in parentheses how the directory search log is shared. The test should keep pinning down that the Info category alone turns on the "Contacts" log.